In the duel scene's hand layout code, the position calculation uses a placeholder variable name (`xxx`) for the direction cards are laid out along. Anyone reading or tuning the hand arrangement cannot tell what the variable means. It should have a descriptive name, and the computed positions must stay exactly the same.

CalculatePosition builds a vector from 1.0 on x and the tangent of PlayerHand.CardAngle (converted to radians) on y, then normalizes it. That gives the unit direction along which hand cards are spread. It then offsets CenterPosition by CardGap times that direction times the card's signed offset from the middle of the hand. The variable holding that direction is called `xxx`, which says nothing. I'm renaming it to handDirection, which describes what it is.

This is a pure rename. The expressions, the normalization and the returned value are untouched, and overrideHandCount still falls back to Count. The variable is local, so nothing outside the method changes. A related cleanup elsewhere renames a one-letter card-description local to cardDesc. There is no behaviour to test beyond confirming that the code still compiles and that hand cards end up in the same places as before.